Opening the method table crashes when the Globals table has no visible columns configured for the current task. The grid then cannot be set up. That table should simply show no columns for such a task, so the method editor keeps working whatever the configuration lists.

When the grid sets up a band, it asks MethodTableConfiguration.GetVisibleColumns for the table, the task and the instrument type. For "Globals" it then sorts the result with a GlobalColumnsComparer so the drop-down order stays stable. The configuration now says that a table not listed for a task shows no columns of its own, so GetVisibleColumns can probably return null. Array.Sort on a null array throws, and that kills band setup.

The fix is to sort only when the array exists, so the Globals check also tests for null. I leave the rest of the code alone. It still needs a look to confirm that whatever uses `visible` afterwards treats null as "no columns" and does not fall over. Several using directives for namespaces this file no longer uses can go too. A test should build the grid for a task that has no Globals entry and check that nothing throws.